On the offline activation page, loading an unreadable response file after a good one is supposed to leave everything as it was, but the previously loaded response is lost while the old path still shows. Also, the file-select button does not refresh its enabled state when the activation status changes. Both should stay consistent with what is displayed.

Right now SelectFile writes the result of HandleAsync straight into selectedResponse before checking it for null. On an unreadable file the error box appears and SelectedFilePath and ActivateStatus are left alone, as the comment promises, but selectedResponse is already null. The page then shows the old path next to an empty response. Activation probably keys off the path, so it could run with no data. I'll read into a local byte array and assign selectedResponse only in the success branch, together with the path and the status reset. That keeps the three in step. Clearing the path on failure would be the other option, but it breaks the documented "leave untouched" behaviour.

Separately, the ActivateStatus setter only calls SetProperty. fileSelectCommand's CanExecute probably depends on the status, for example so it is blocked while busy. That check still needs a look. So the button's state goes stale. I'll use SetProperty's return value and call NotifyCanExecuteChanged only on a real change. The deactivate and USB pages get the same treatment. A test should load a valid file, then an invalid one, and check that the response, path and status are kept. It should also check that a status change raises CanExecuteChanged on FileSelectCommand.